When a test's dialog callback fails, for example an assertion inside the About or Register dialog, the failure does not come back to the test cleanly and the modal dialog can stay open. Such failures should be reported as the test's failure, and the dialog should close so the run goes on.

In UiThread's Run, a Windows.Forms timer ticks every 50 ms. It looks at the open modal forms, skipping MessageBoxForm, and calls the dialog callback once for each new form it records in handled. The callback runs inside the Tick handler. If it throws, the exception escapes into the message loop and not into the test. The form's ShowDialog never returns because the callback never reached its own f.Close(). The new server tests assert inside these callbacks, so this matters.

I will keep the skip rule as an early Continue For and wrap the call in a Try. On an exception I save it in uiFailure and close the form, so the modal loop ends. I am reusing uiFailure, which probably already carries UI-thread failures back to the caller. I still need to check that Run rethrows it after the action and does not overwrite an earlier failure. A test should make a callback throw, then expect Run to raise that same exception and not hang.